The random-threshold block writes its numbers in the current culture. On a machine whose locale uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". The generated script expects a dot, so it breaks or changes meaning on those machines. Script output should be the same whatever the user's locale.

Today ToString builds the condition text by concatenating min, max, threshold and (max - min) straight into the string. That implicit conversion formats using the current culture, so a comma-decimal locale emits something like "(if (> rand 0,5) ". The script parser reads numbers with a dot, and a comma probably splits the value or fails to parse. The comment inside the method describes the three forms: min 0 and max 1, min 0 with another max, and the general (+ min (* rand (max - min))) form. All three interpolate numbers, so every operand in every branch needs fixing, including the computed difference.

I'll format each value explicitly with CultureInfo.InvariantCulture. Setting the thread culture globally would be more invasive and would hide the dependency. I'll also note in the comment that numbers are always written with a dot. The matching block type in DorviRa.Builder.BlockTypes is getting the same invariant-culture fix. Other emitters that write numbers probably need the same check. A test should set a culture such as de-DE and assert that each branch yields dot-separated numbers.